The 720p HD video format is set up wrong. Its two allowed resolutions, labelled "1280x720" and "960x720", carry 1080-line dimensions (1920x1080 and 1440x1080). Because of this, 720p choices never get their resolution-based enum names. Playlists built with 720p settings end up wrong. The 720p resolutions should carry their real 1280x720 and 960x720 dimensions and be named correctly.

In the 720p setup block, video720pFormat gets two ResolutionDefinition entries. Their labels say 1280x720 and 960x720, but the width and height passed in are 1920/1080 and 1440/1080. These look copied from the 1080 definitions and never corrected. The enum-name logic for formatId 5 then checks resolution.Width == 720. No 720p resolution has that width: the current ones have 1920 and 1440, and even correct values would be 1280 or 960. So the height-plus-framerate name branch can never fire for 720p. A width of 720 is probably a mix-up with the height.

I'll fix both places together. The definitions will carry 1280x720 and 960x720. The check becomes Width == 1280, so the full-raster 1280x720 entry gets a name like "720" plus frameRate.EnumValText. Changing only the check would leave the data still wrong. Checking Height == 720 instead would also pick up 960x720. That is a different mode that should probably not take the same name, and its handling still needs a look. A test should build the 720p format and assert the dimensions of both resolutions. It should also check the enum name produced for 1280x720 at each frame rate, and that 960x720 does not get it.